The item data type enumeration now uses the OPC VARTYPE names (VT_BOOL, VT_BSTR, VT_DATE, VT_I1, VT_R8 and so on), and the old names such as Bool, String, Int and Double are gone. The helper that turns an item's value into display text, and that builds the placeholder text used for a given type, still refers to the old names, so it no longer builds. It needs to use the new names, so that every type it already supports keeps exactly the text it produces today and the project builds again.

The helper has two switches on the item data type. The first turns a value into display text. A boolean always shows as "1" or "0" whatever the format. A string is returned as it is, and a date goes through Convert.ToDateTime(...).ToString(). Each numeric type goes to its own FormatXxxString routine with the format, nDecPoint and false. The second switch builds a sample string for a type. It returns "0" for booleans, the alphabet for strings and DateTime.Now for dates. For numbers it calls the same routines with 0 and true, and it returns "INVALID ITEM" for anything else. Both switches use member names like DataTypes.Bool, DataTypes.Int and DataTypes.Single, which the enumeration no longer has.

I could put aliases with the old names back on the enumeration, but then each type would have two names and the mix would remain. The OPC layer already talks in VARTYPE terms, so I rename each case label one to one and keep the bodies as they are. Bool becomes VT_BOOL, String VT_BSTR, DateTime VT_DATE, SByte VT_I1 and Byte VT_UI1. Short becomes VT_I2, UShort VT_UI2, Int VT_INT, UInt VT_UINT, Single VT_R4 and Double VT_R8. No formatting routine or default branch changes.

One point needs care. The old Int and UInt become VT_INT and VT_UINT here. Other code that uses the same enumeration handles the 4-byte integers as VT_I4 and VT_UI4, and nothing in these two switches covers those values. An item of either type would land in the default branch, and for placeholders that gives "INVALID ITEM". I need to look at which integer VARTYPEs items really carry before I consider these switches complete. The input-side code elsewhere also uses the new names. Its float branch lists VT_UINT next to VT_R4 and VT_R8, and I should review that while I am here.

A test should cover each renamed type in both switches. A true value and a false value must give "1" and "0". A string must pass through unchanged. Each numeric type must reach its matching FormatXxxString routine, with false when formatting a value and true when building a placeholder. A type outside the switch must still return "INVALID ITEM" for the placeholder. The same test should show what VT_I4 and VT_UI4 produce today, so the result of that check is visible.